After any part change on the player graphic, the torso and torso overlay should show the legs material in their second material slot. Right now that slot never actually picks up the legs material, so the lower torso can look wrong or mismatched against the legs.

The method currently assigns `legsRenderer.material` to `torsoOverlayRenderer.materials[1]` and `torsoRenderer.materials[1]`. In Unity, the `materials` getter returns a fresh copy of the renderer's array. Writing an element of that copy changes nothing on the renderer, so slot 1 keeps whatever material it had. The `SetTexture` calls that follow read `materials` again. They set `_MainTex` and `_BRDF` on an instance of that old slot-1 material, not on the legs material. So the textures might carry over, but the shader and other properties of the legs material never reach the torso.

My fix is to read each array into a local, replace index 1, and assign the whole array back through the `materials` setter. I'll leave the `SetTexture` calls as they are, since the comment says both renderers need at least two materials. Index 1 is still an assumption, so a renderer with one material would throw. A test should check that after a part change, slot 1 on both renderers uses the legs material's shader and carries its `_MainTex` and `_BRDF`.